The local variable names across the HART register read/write code in this class are cryptic and in places misspelled: regRegsult, minreqests, hrts, hcd, reslt, regTargetDicti, writeQuments, curQumnt, qFirstAddr. Anyone tracing how register reads are chunked into requests, how write queries are grouped, or how responses map back to registers has to decode these names first. I want these locals renamed to clear, correctly spelled English that says what each one holds. Behaviour, public signatures and log text must stay exactly as they are. This is a readability cleanup only.

The class builds HART requests for 65k commands and for input and holding register access. Its locals carry names that are abbreviations or typos. regRegsult holds the result of EndSend65kCommand. minreqests is the number of chunks needed to cover countOfReg registers at possibleVectorLen per command. hrts is a List<HartDataRequest> in several methods. hcd is a HartCommandData being filled with an offset and count, or with bytes to write. reslt is the byte array that ends up in r_o.Complete. regTargetDicti is the SortedDictionary chosen between model.InputRegisters and model.HoldingRegisters. writeQuments, curQumnt and qFirstAddr drive the grouping of contiguous holding registers into write queries.

Nothing here misbehaves. The problem is only that each name makes the reader work out the meaning from its use. I plan a pure rename, picking names that match the role: sendResult, requestCount, requests, commandData, bytes, targetRegisters, writeQueries, currentQuery and queryFirstAddress. I keep the rename local. Method names such as PrepareReadRegistersRequest, parameters such as dataRequest and regs, and fields stay untouched, because changing them would reach past this cleanup and possibly into overrides or callers. Some other names are also odd, like r_o, mStart, lastaddress and dtList. I leave them alone to keep the change focused on the worst offenders.

With a rename the main risk is collision or shadowing. commandData has to sit beside dataRequest.CommandData, which the parse methods use. The renames to commandData happen in the request-building methods, where that property is not used, and C# would reject a local that clashes with another local anyway. requests replaces hrts in three separate methods, each with its own scope. The one passed by ref into PrepareReadRegistersRequest and PrepareWriteRegistersRequest keeps its ref semantics, since only the caller's local name changes. The lambda passed to BeginSendHartData captures sentResult and pendingSteps, not the list, so renaming the list does not change what the closure sees. targetRegisters is declared once per parse method and used in both the success loop and the error-path loop, so I have to catch every use.

Comments need a look too. The "add hcd to the list" comment becomes "add commandData to the list" so it matches. The log format string in the 65k send path refers to no variable names, so its text stays as it is. The arithmetic must survive verbatim: the ceiling division for requestCount, the offset expression regAddressAdj + i * possibleVectorLen * 2, and the MaxRegistersInCommand and MaxQueryLength bounds in the write grouping. Any slip while retyping them would quietly change how requests are chunked.

I should also search the rest of the project for the same misspellings, such as Qument or Dicti. They are probably copied patterns, but I only change this file unless I find otherwise.

For verification, a clean compile catches missed references. Behaviour should be pinned by tests that build read requests for a register span larger than possibleVectorLen and check the number of requests and each offset and count pair. Write requests for a mix of contiguous and non-contiguous holding registers should produce the same grouping as before. A read response parse should update the right register from the input or holding dictionary. If those tests pass before and after, the rename is behaviour-preserving.